When a pairwise assign with an avoid value runs, an input cell holding the no-data marker still goes into the function. For example, an incremental running minimum drops to -1 where the new sample has no data. Cells where either side holds avoid should stay unchanged, consistently across 1D, 2D and 3D.

In the 1D pairwise assign with avoid, the loop reads num from this vector with internalGetElement(i). Only num is tested against avoid. Whenever num differs from avoid, function.apply(num, input's element) is stored, even if the input element is the avoid marker itself. So a sentinel such as -1 in the new sample goes through MINIMUM and replaces the running value. The doc comment even says input is never checked. The fix is to also require that input's element at i differs from avoid before applying. Where either side holds avoid, the result element is left as it is. I'm keeping the existing skip-if-avoid structure rather than calling the function and then filtering its result, because some functions could legitimately return the avoid value.

The 2D and 3D variants have the same one-sided check, so they need the same condition, and all three comments need updating. A test should run a statistic increment with MINIMUM and avoid -1 on 1D, 2D and 3D inputs where the new sample has -1 in a cell. It should check that the earlier value, 5, survives in that cell.